Looking up a mobile area by its head code does not work properly. Both the existence check and the model lookup bind the head code as an integer, even though it is compared against the `HeadCode`/`headCode` column of `d_mobilarea`. The two lookups should match head codes as the strings they are.

Two methods run queries against `d_mobilarea` with a `where HeadCode = @HeadCode` or `where headCode=@headCode` clause. One is the existence-style check that calls `ExecuteScalar`. The other is the method that fills a `Mobilarea` model. Both declare the parameter as `SqlDbType.Int` and assign `headCode` to it. If the value is text, ADO.NET probably fails to convert it to an int. Even when it does convert, the comparison against the column is numeric rather than textual, so a code with leading zeros would probably not match.

I am changing both parameters to `SqlDbType.VarChar` with size 50 and leaving the SQL text untouched. It would be worth checking the column's real type and length in the schema so that 50 is correct and not a silent truncation. I also need to check whether callers pass a string or a number. A test should cover a head code with leading zeros: it should be found by both methods and return the expected `Mobilarea`.